When a portion is taken out of a product's contents, the removal takes whole entries from the end of the list. The portion that gets spawned is sliced from the start. So the stats left behind no longer match what physically remains. Removal should consume entries from the start instead.

Today SubtractContents walks productPartStatsCollection from the last index downward. It removes whole entries and adds up their quantity until the sum reaches quantityToRemove. The comment's example makes the effect clear: with 100, 150 and 200 g entries and 250 requested, the 200 and 150 go and the 100 stays. SpawnProducts slices from the front of the list, though, so the stats that remain describe the wrong part of the product.

I'll keep the existing loop, which still runs at most once per entry. Each pass will read and remove index 0 instead of index i. That keeps the early break and the rule that a partially needed entry goes entirely. The doc comment's example changes too: 100 then 150 are removed, leaving 200. Removing from the front of a List shifts the remaining items each time, but these collections are probably small. A test should pin down the 100/150/200 case at 250 g. It should also check that a request larger than the total empties the list without an index error. I should also look at whether any caller relies on the old end-first order.